The widget's paint code uses `using` statements without braces, unlike the rest of the codebase. Because the scope of each disposable is only implied by the next line, later edits can easily change what runs inside it. Bring the OnPaint body in line with the project's brace style without changing what gets drawn.

In OnPaint, three `using` blocks each wrap a single statement with no braces. The first is the brush that fills ClientRectangle with a colour chosen from Enabled, _pressed and _hot. The second is the bold title font used to draw Text at (12, 12). The third is the 14f glyph font used to draw LaunchButtonIcon near the bottom-right corner. The description draw and base.OnPaint sit between and after these blocks, outside any `using`. The code behaves correctly, but a single added line would land outside the scope, or a moved line could end up inside the wrong one, and nothing would flag it.

I am adding explicit braces around each `using` body rather than switching to C# 8 using declarations. Using declarations would stretch each object's lifetime to the end of the method, and the project's language version would still need a look. Draw order and the disposal points stay exactly as they are, so the widget should render the same in its disabled, pressed, hover and default states. Other files do not get the same brace treatment.